Wave stockup grouping crashes with a null reference when an inventory item has no SKU replenishment configuration and the replenishment template is not of LPN type. Items without a SKU replenishment record should be classified normally instead of aborting the whole shipping wave stockup.

The outer check uses `skuRep?.TO_LOC_USAGE != "CasePieceLoc"`, which is true when `skuRep` is null. Control then enters the inner condition, where `RepTemplate?.REPLENISHMENT_TYPE == "LPN"` is tested first. When that is false, the right side of the `||` reads `skuRep.REPLENISHMEN_LEVEL` directly and throws. So a missing SKU replenishment record is tolerated by the outer test but not by the inner one.

I want a null `skuRep` to make the pallet-level branch false, so the item falls through to the other classification rather than into `LpnInvs`. The LPN-template route should still work without a `skuRep`. I'm adding an explicit `skuRep != null` guard instead of `skuRep?.REPLENISHMEN_LEVEL`, because I don't know how the `IsIn` helper handles a null receiver; it probably needs a look. Tests should cover three cases. A null `skuRep` with a non-LPN template must not throw and must leave the item out of `LpnInvs`. A null `skuRep` with an LPN template must add the item to `LpnInvs`. A non-null `skuRep` must behave exactly as it does today.